Session code relies on bare numbers: 8 as the player limit when creating a session, and 0, 1 and 2 as the session-property slots for map, game mode and protocol version. The host and the joining side have to agree on these slots, and nothing ties the two together except the matching digits. Give the limit and the slots meaningful names so they stay consistent and cannot drift apart.

Right now NetworkSession.Create gets 8 as a literal max-player count. The host writes SessionProperties[0] for the map index, [1] for the game mode and [2] for NetworkManager.Version. JoinSession then reads SessionProperties[2] back to check the protocol version. Everything works only because these numbers match. If someone renumbers one side, a join can read the wrong slot, fail its version check, or pass it on a value that is not a version at all. I will use a MaxPlayers value and a SessionProperty enum with Map, GameMode and Version, casting to int at each index. Map has to stay 0, GameMode 1 and Version 2, or existing sessions will no longer line up.

I am doing the same cleanup in the physics code, where a literal 7 becomes PhysicsLayer.Count. I should check that no other code still indexes session properties with raw numbers. A test should cover a host that sets all three properties and a join that accepts a matching version and rejects a mismatched one.